When a user attaches a plain-text file that is longer than the inline text cap, the chat turn treats it as far too large, and the file probably never reaches the model. Only the capped portion is ever inlined, so the size check should count that portion. Long notes or logs should still be answered.

Today `Estimate` prices an `AttachmentDelivery.InlineText` attachment as its full byte length divided by `CharsPerInlineTextToken`. A multi-megabyte text file therefore gets a token estimate far beyond anything the model sees, since inline text is probably cut at `MaxInlineTextChars` before it is sent. My guess is that this inflated estimate makes the turn drop or refuse the attachment. The fix is to clamp the length with `Math.Min(length, MaxInlineTextChars)` before dividing. That keeps the estimate tied to what is actually delivered, and it is better than raising the cap or adding a special case further down. The method comment needs the same note. Files under the cap estimate exactly as before, and a null array still counts as zero length. Bytes still stand in for characters, so the clamp applies to byte length.

The test has to go through the real path, not just unit-test `Estimate`. It uploads about 130 000 repeats of a short line as one `attachment-chunk`, with a correct sha256 and total byte count. It then sends an ask-mode `chat-message` that references it and asserts that the final `chat-response` text says "1 file(s) attached".